The test that drives the lot-selection dialog (frmSeriLotSecimi) repeats the same four steps by hand in two places. The steps are: set the lot number, set the quantity, add the lot, save. KontrolluIslemTests already has a helper that does exactly this. The copies can drift apart, so every test should fill that dialog the same way.

In this test file, two UI-handler callbacks react when the dialog is a frmSeriLotSecimi. Each one sets txtLotNo and txtMiktar through Ui.Field, invokes btnLotEkle_Click, and then clicks btnKaydet. One uses quantity "5", the other "7", and both use "LOT1". KontrolluIslemTests has a private static Lot(frmSeriLotSecimi, lot, miktar) helper whose comment describes the same flow: one lot and its quantity, then KAYDET. It is private, though, so this file cannot call it and copied the steps instead.

Rather than adding a third copy or pulling out a separate shared helper, I'll make Lot internal and call it from both branches, passing the existing values. Before relying on it here, I still need to confirm that its body ends with the same add-lot invoke and save click as the inline code, so the behaviour stays the same. The local Tikla helper stays, because other branches probably still use it. No new test is needed. The existing tests should still pass with the same lot quantities.